The error-detector driver misbehaves on PCs whose regional settings use a comma as the decimal separator, such as German Windows. Numeric settings like common-mode voltage, sync-loss threshold, CDR loop parameters and the alignment BER threshold go out to the instrument as "0,5" rather than "0.5", which garbles the comma-separated command arguments. Reading back error counters and error ratios can also throw or return wrong values. The driver should talk to the instrument in the same number format regardless of the operating system's locale.

Every setter here that sends a double builds its command with string.Format and no format provider. Examples are SetInputCommonModeVoltage, SetSyncLossThreshold, the SetInputCdrFirstOrder and SetInputCdrSecondOrder family, and SetAlignBerThreshold. Without a provider, the double is formatted with the thread's current culture. Under a locale with a comma decimal separator, a command like ":INP:CMV 'id',{1}" becomes "'id',0,5". The instrument reads that as an extra argument and rejects it or applies the wrong value. The instrument's command syntax uses a period for decimals, so the current culture is wrong for this text.

The read path has the same flaw in reverse. The counter and ratio parsers trim parentheses off the response, split on commas, and call double.Parse on each field they use without a provider. That includes the TimeStamp and BitErrorRatio fields and both layouts of each parser: the symbol-based layout when the counter array is longer than 13 or the ratio array longer than 7, and the block-based layout otherwise. On a comma-decimal culture the period in "1.5E-6" is not the decimal mark. Depending on the culture's group separator, the parse either throws a FormatException or reads a different number. Wrong numbers are worse than a crash, because a bit error ratio can look plausible and still be off by orders of magnitude.

I'll pass CultureInfo.InvariantCulture explicitly at each of these call sites, both in string.Format and in double.Parse. I'm rejecting the other obvious option, forcing the thread culture to invariant somewhere central. That would change formatting for the whole application, including user-facing text, and would depend on which thread happens to call the driver. Stating the culture at each call keeps the fix local and makes the wire format obvious to the next reader. Code-analysis tools that flag missing format providers also expect it. Commands that format only an enum or the string Identifier don't need a provider for correctness, so I'll leave those alone. I should still skim the rest of the file for any other double formatted or parsed without a culture that these edits miss.

The file needs System.Globalization imported for CultureInfo. I should confirm there is already a using directive for it. If not, one has to be added, or the code won't compile.

Some behavior does not change. Splitting on ',' with RemoveEmptyEntries keeps working, because invariant formatting never puts a comma inside a number. The invariant culture also formats doubles the same way the en-US machines produce today, so nothing changes for existing users. The index layout and the length checks that pick between the symbol and block layouts stay as they are. Index 1 is still ignored in the ratio parser. Exponent forms like "1E-12" and negative values parse fine under the invariant culture with the default number styles that double.Parse uses.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and call a setter with a fractional value. It should then assert that the captured command string contains a period and exactly the expected number of commas. A second test should feed both counter layouts and both ratio layouts, with fractional and exponent-form values, through the parsers under that same culture and check the resulting fields. Running the same tests under the invariant culture confirms nothing regressed for English-locale users.